The level-complete screen shows "Coin: N (x%)", but nothing checks that the percentage is right. It should be the coins taken out of all coins the level offers: coins placed in the level plus 80% of the coins enemies can drop. Players judge their run by this figure, so it needs to be exact.

Right now the key-and-exit test only checks that the coin label starts with "Coin: 1 (". The percentage depends on how many coins the level places and how many its enemies can drop, and those counts come from the level content the ObjectGenerator registers. That probably made the exact value awkward to assert, so the figure is not tested at all. I need to confirm that the code building LevelCoinLabel uses the placed count plus 80% of the droppable count as the denominator. If it does not, that code must change too.

To make the denominator fixed, I set the generator's _dropable to 5 and _pure to 0 through Make.Set, right after Play(). Setting them after Play() probably matters because the level likely fills these counts when it loads. I chose these numbers because 80% of 5 is exactly 4, so the one coin taken gives exactly 25%, with no rounding to argue about. The test can then assert the full text "Coin: 1 (25%)". A level with no coins at all, where the denominator is zero, still needs a look.